If a UI test arms an answer for the next modal dialog and that dialog never appears, the polling timer keeps running after the test ends. It can then act on a dialog in a later test. Each test's cleanup should stop any unanswered dialog answer so tests stay independent.

AnswerNextDialog snapshots the open forms and then starts a 50 ms timer. On each tick the timer looks for a new modal form that was not in the snapshot and hands it to the user callback. The timer is a local variable, and presumably only its own tick handler stops or disposes it, once a dialog shows up. If the code under test never opens a dialog, for example because the test fails earlier or the behaviour changes, nothing stops the timer. It outlives the test, and Dispose only closes the open forms, so it never touches the timer. The next test that shows a modal dialog could then be answered by the wrong callback.

I keep the timer in a static field as well as the local, and have Dispose call pendingAnswer?.Dispose() before closing the forms. A single field is enough because a test arms one answer at a time. If a test arms two, the earlier one is overwritten and not covered, which I accept for now. Disposing an already disposed Timer is harmless, so a timer that already answered its dialog causes no trouble. I should still check whether the field needs resetting to null. A test should arm an answer, never show a dialog, dispose the fixture, and then confirm that a modal dialog opened afterwards is not touched by the stale callback.